On the printed voucher PDF, the "E-Way Bill No.  :" label in the header and the e-way bill number itself are drawn in the same spot. When a voucher has an e-way bill number, the number is printed on top of the label and both become unreadable. This is a field transporters and checkpoints need to read. The label and the value should sit side by side on the same row, with the label on the left and the number to its right. This should hold in every place the voucher header is printed, including continuation pages.

The header row at y 506 holds two pairs of fields. "Challan No.  :" is drawn left-aligned (alignment 0) at x 420, and its value, oVoucher.Other4, is left-aligned at 490. The E-Way Bill pair works differently. Both the bold label and oVoucher.EwayBill are drawn with alignment 2 at x 810. With right alignment both strings end at 810, so they overlap exactly. When EwayBill is empty, only the label appears. When it has a value, the two strings land on top of each other. A comment at the first occurrence even says this.

The cause is the label's placement, not the value's. Keeping the value right-aligned at 810 is reasonable: it holds the number flush against the right edge of the header block whatever its length. So I want to move the label. I'll make it left-aligned (alignment 0) and start it at x 640, which gives a fixed left edge in the right-hand column. The value then fills from the right toward it.

I could instead copy the Challan pattern and left-align both, putting the value at a fixed offset after the label. That would need a second x coordinate that I can't confirm fits the page width, and it would move the number off the right edge where it sits now. Keeping the value's call unchanged and touching only the label is the smallest change. It can't disturb how the number itself prints.

The same header block appears three times in this file, probably once per page or layout path. Each copy has the identical label call at 810 with alignment 2. All three need the same fix, or continuation pages will still show the overlap. I'll also rewrite the comment at the first occurrence, since it currently describes the bug. It should instead say why the label starts at 640 and the value ends at 810. I should check whether other print formats in the project use the same pattern. Nothing else in this file needs to change.

For edge cases, an empty or null EwayBill already becomes "" and simply leaves the label alone. A very long e-way bill number, right-aligned at 810, grows leftward and could run into the label. The label is about seventeen characters of 9pt bold starting at 640, so it probably ends somewhere before the low 720s. That leaves room for a normal twelve-digit number, but I'm estimating this, not measuring it. I also need to make sure the label at 640 doesn't collide with the Challan value that starts at 490 on the same row. A long Other4 could reach that far.

A test should render a voucher with a non-empty EwayBill and a non-empty Other4. It should check in each of the three header paths that the label's glyphs end before the value's glyphs begin on y 506, and that the value still ends at x 810. A second case with EwayBill null should show the label alone at 640 with nothing beside it.